The stock card detail view model's color-change command goes through a local OpenPage helper instead of the app-wide navigation service. Opening the color picker should use the same shared navigation path as the rest of the app, so page handling stays consistent.

Today ChangeColorCommand is only built when IsEditable is already true during InitializeCommands. Its action awaits OpenPage with StockCardDetailColorPicker. Other files in this change reorganize how AppEngine and AppNavigation are referenced, for example as AppEngine.AppEngine and through a static using of IXVOTRO.AppEngine.AppNavigation. This suggests navigation is being moved onto the engine. I point the command at _AppEngine.IXVOTRONavigation.GoPage with the same page number. That field is already used in this class for TrackError, so no new dependency is needed.

I could keep OpenPage and rewire it internally. But calling the engine's navigation directly matches the wider move, and whether OpenPage stays used elsewhere in the view model still needs a look. The IsEditable gating stays as it is, so a later change to IsEditable still does not rebuild the command. A test should check that executing the command asks the engine's navigation for StockCardDetailColorPicker, and that the command is null when IsEditable is false at construction.